The order service has no way to list the open tabs and tables with their items. There is also no way to list the other orders (counter, pickup, delivery, kiosk) by status, period or a text search, and nothing moves items from one tab or table to another. Staff need these to run the floor and the order panel. Customers change tables, and a paid counter order should stay on the "in progress" screen until its items are ready. Tab numbers must sort numerically, so "9" comes before "10".

PedidoServico can fetch a single order. It also has EtapaPago, which gives the stage a paid order is at based on its items, and SincronizarStatus, which rereads the items from the database and moves the order's status. Nothing in the service gives the screens a list to work from. Adding items, the per-type flow of stages and moving items between tabs also need a clear home here, so that the caller's screens have one place to rely on.

For open tabs and tables, I filter out Cancelado and Finalizado and default to Comanda or Mesa unless a type is given. The waiter view can optionally narrow this to the orders a given user opened. Identificador is text, so ordering in SQL would put "10" before "9". I sort in memory by type, then by ChaveOrdem of the identifier, then by id. The lists are small, so doing this in memory is fine. Items are included in id order with AsSplitQuery to avoid a cartesian blow-up.

For the general list, no types means every type except Mesa and Comanda, because those have their own list. The tricky part is IncluirPagosEmAndamento. A paid order is Finalizado, but the kitchen may still be working on it. When the flag is set and the requested statuses don't already include Finalizado, I let Finalizado orders created in the last 16 hours through in SQL, the same window the kitchen screen uses. After loading, I keep a paid order only if EtapaPago(p) lands in one of the requested statuses. That check can't be done in SQL because it depends on the items. One consequence is that the Take limit, clamped to 1..5000, is applied before this filter, so a page can come back shorter than the limit. The search uses ILike on name, phone and address with an escaped pattern, plus an exact match on the identifier, and on id and senha when the text is all digits. A period given at only one end uses that same day for both bounds.

Transferring items locks both orders in id order through TravarPar, as Juntar does, to avoid deadlocks. Both orders must be editable and both must be a tab or table. Every requested item must still belong to the origin; if not, I ask the user to refresh instead of moving part of them. Cancelled items are refused. Only PedidoId and the timestamps change. An audit entry records the origin, the destination, the item count and the total. The origin stays open even when it ends up empty; closing it is a separate decision.

AdicionarCore runs on an already-locked order. It prices from the catalogue, or from a scale label, which sets quantity and price and must match the product. Items whose sector is Nenhum or Balcao start as ready. Each batch gets a new EnvioId and the next Sequencia. A stock shortfall only produces a warning, because the stock deduction happens at sale time. I save before calling SincronizarStatus, since it reads from the database. Fluxo gives tabs a single Aberto stage, delivery adds SaiuParaEntrega, and the rest follow the counter flow.

Tests should pin down: "9" sorting before "10"; a paid order included when its stage is Pronto and excluded after 16 hours; the search matching an id, a senha and a phone; a transfer failing when an item has moved or is cancelled; and adding a pending item to a ready order putting it back to EmPreparo.